The panel on the right of the cleaner window that lists removed files is a ListBox, but it is named as if it were a ListView, both in its field and in its designer Name. Anyone reading the cleanup code that passes it to the delete routines is misled about what kind of control it is and what API it has. The control's name should match its type throughout the form, with no change to its behaviour or look. Nearby code has the same kind of misleading naming, and it would help to tidy that up in the same pass.

Today the form declares a field called listViewRemovedItems, creates it as a System.Windows.Forms.ListBox, and sets its Name property to the same misleading string. It sits docked to fill panelRight, next to linkClearRemovedList and labelRemovedTitle. The background delete code passes this control to CleanUpTemp.DeleteFiles and CleanUpTemp.DeleteTempFiles, so each call site suggests a ListView where the methods really receive a ListBox. Nothing is broken at run time. The cost is in reading and maintaining the code: someone adding features may reach for ListView members like Items with subitems or Columns and be confused.

I rename it to listBoxRemovedItems everywhere, as a plain rename. The alternative the name hints at, swapping the control for a real ListView, would change the look and the signatures of the CleanUpTemp helpers, and nothing calls for that. In the designer code I change the field declaration, the construction, the panelRight.Controls.Add call, the block comment, and every property assignment. That keeps BorderStyle, Dock, Font, FormattingEnabled, ItemHeight 14, Location, Size and TabIndex 1 exactly as they are. I also change the Name string so the designer and any lookup by name stay in step with the field.

Because the Name string changes, I need to check for anything keyed on it. That means a .resx entry for the form, localized resources, or a Controls.Find or Controls["..."] lookup. I probably won't find any, but it still needs a look. In the main form code, the three CleanUpTemp calls in the background worker must use the new field. LinkClearRemovedList_LinkClicked probably clears this list, so it has to follow the rename too, along with any other reference the compiler flags.

While I'm there, I tidy the same kind of naming nearby. In the argument handling, the flag showMgr is set when /clean is seen, yet it doesn't show any manager. Calling it cleanSwitch says what it records. The console line builds TotalFreeMemoryTitle.Insert(0, string.Empty), and inserting an empty string changes nothing, so plain concatenation prints the same text. In DeleteFiles, the local locationAddress only copies location, so I switch on location directly. The case-sensitive match on "all" and the 0 result for anything else stay as they are. I leave alone the existing comments about the /clean value also being tested as a switch, and about the missing division by 1000, because this pass is about names.

A test should pin down that nothing visible changes. The project has to build, and running a cleanup should still fill the right-hand list with removed items. The clear link should still empty it. For the command line, /clean all should print the same TotalFreeMemoryTitle text followed by the total as before, and any other location should still report 0.